Clicking on the field with the pointer sometimes picks the wrong cell. Row mapping ignores the field's scroll fraction, so clicks near row edges land one row off while scrolling. Points left of or above the view also map inside it, so drops that should miss get accepted. Screen-to-field mapping should exactly invert the drawing.

Right now ScreenToFieldMap divides x and y by 32 with integer division and adds View.Left and View.Top. C# integer division truncates toward zero, so a screen coordinate from -31 to -1 gives 0 and maps to the first visible column or row instead of the one before it. Rows also ignore ScrollPosition, even though FieldMapToScreen shifts rows down by the scroll fraction. While the field is partway through a scroll, the cell you click is not the cell drawn under the pointer. This matters now that block dropping works with the pointer: the carrier probably uses this mapping to decide where a drop fits.

I'll divide by 32f and use Math.Floor, and subtract ScrollPosition from y/32 before flooring, mirroring the draw side. The one-line comment example (x 70 gives View.Left + 2) still holds. A test should check that x = -1 maps to View.Left - 1. It should also check that, with a nonzero scroll fraction, a point drawn for a given row round-trips back to that row. The sign of ScrollPosition in FieldMapToScreen still needs a check to be sure.